An enemy AI car brakes at the first brake zone it reaches and then never brakes again: every later zone is ignored, so the car drives straight through. Each brake zone the car drives into should stop it for the usual hold and then let it drive on, so enemies behave the same all the way along the route.

The Break coroutine in EnemyCarAiController waits until a BreakZoon sets isBraking. It then holds maxBrakeTorque on the front wheels for one second, clears brakeTorque on all four wheels and resets isBraking. After that it simply returns. Its own summary says it ends after a single stop, so the second zone sets isBraking and nothing is left waiting to act on it. The simplest fix that keeps the existing shape is to start Break again at its end, so a fresh waiter is armed once the flag is clear. Wrapping the body in a while(true) loop would work as well. Restarting matches how WrongWayDetection is to re-arm its GameOver coroutine, so both read alike. It also leaves the existing wait-then-brake body untouched. I'll update the summary to say the coroutine starts again.

The restart only happens after isBraking is reset, so there is one Break coroutine at a time and they don't pile up. I should check that nothing else also starts Break; if something does, braking would stack. The car test should drive through a zone, move the car away, bring it back into the same zone, and check that isBraking goes true and then false again with no errors logged.